Encryption and decryption in the crypto helper do not actually use the configured shared secret as the key passphrase. The key should come from the secret's real contents, especially now that the service password passed on the command line goes through this helper.

Both the encrypt and decrypt paths build their Rfc2898DeriveBytes key from CryptoHelper.SS.ToString() and _salt. SS is probably a SecureString. If so, ToString returns the type name rather than the characters it holds. Every key would then come from the same fixed text, whatever secret is configured. Round trips still work, which is probably why this has gone unnoticed. I can read the contents by wrapping SS in a System.Net.NetworkCredential with an empty user name and taking its Password. That uses only the framework and avoids writing manual marshalling code.

The change has to be identical in both methods, or decryption breaks. It also changes the derived key. Any value encrypted earlier with the old key, such as stored settings, would no longer decrypt. That needs a look. ToArgs and the args constructor both use this helper, so those two stay consistent with each other.

A test should check that an encrypt-then-decrypt round trip returns the input. It should also check that the ciphertext depends on the contents of SS.